The calculation screens only read decimal values correctly when the machine uses a comma-decimal culture. Each number the user types has its dots turned into commas. On a machine whose decimal separator is a dot, lengths and other values are misread or rejected. Typing either separator should work on any culture.

Right now the width check for textBoxLongueur swaps '.' for ',' and then calls Double.TryParse under the current culture. Under a dot-decimal culture the comma is probably treated as a group separator, so "2.5" can turn into 25, or the parse can fail. That makes the colouring wrong and puts the wrong value in _pre.width. The same hard-coded comma rule sits in the parseText and parseTextBox helpers on the other calculation forms. I'll fix them all together, so that a box coloured as valid still parses the same way on save.

I could pass CultureInfo.InvariantCulture instead. That would break users who type a comma, though. Mapping '.' to NumberFormatInfo.CurrentInfo.NumberDecimalSeparator keeps both keys working on comma cultures and is a no-op on dot cultures. The separator can be more than one character, so I need the string overload of Replace. A test should parse "2.5" and "2,5" under both fr-FR and en-US.